Each test class that drives the game in-process resets the process state on its own, and each does it differently. LobbyJobsTests loads an empty scene, destroys the kept objects and clears the meta server login statics. TutorialTests borrows BootTests' cleanup and resets the tutorial phases. Leftovers from one class can leak into the next, depending on which class ran before. Every such test should start from the same clean process state, defined once and shared.

Today LobbyJobsTests.Dispose does its own teardown. It registers and loads an empty scene (index 99), runs a frame, and destroys every root object in DontDestroyOnLoad except the one holding the JBMonoHelper coroutine helper. Then it runs another frame, nulls MetaServerWrapper.LoginResponse, resets _isNewSession and _sessionToken by reflection, and clears PlayerMetaStateClientManager.ClientInstance. TutorialTests does something else: it calls new BootTests().Dispose() before and after, destroys all root objects in its constructor, and sets the tutorial phases back to Completed. The two disagree on what "clean" means, so a test's outcome can depend on run order. I will move this work into a shared FreshProcess base class and make both classes inherit it. LobbyJobsTests keeps only what is its own, disposing _metaServer, and then calls base.Dispose(). That makes Dispose an override, so the base must declare it virtual, and the Empty constant goes away here. I chose a base class over a static helper because xUnit already calls Dispose on the test class, so the reset cannot be forgotten.

The base has to combine both recipes without losing a step. It should keep JBMonoHelper alive, because the game's static timers tick on it. It should reset the login statics and the tutorial phases, and clear leftover root objects. Whether its constructor also does the fresh-process sweep that TutorialTests had still needs a look. A good test is to run the lobby and tutorial classes back to back in both orders and check that each passes.